Several test classes each carry their own private helper that turns a feature class's vertices into "x y" text, and the copies have drifted. The mixed-reference route tests round to the centimetre, sort, and can include Z. The buffer tests round to the millimetre and keep feature order. I want one shared version that every test class uses, at one precision, so a vertex comparison means the same thing in every test and a fix to it lands everywhere at once.

Today MixedReferenceRouteTests has its own Shared `Where`. It rounds X, Y and optionally Z to 2 decimals, joins each feature's vertices, sorts the strings and returns an array. MixedReferenceBufferTests has a near twin that rounds X and Y to 3 decimals, has no Z option, does not sort, and returns a List. I'll put one `Where` in the JobData module, which the test classes already share. It rounds to the millimetre, keeps the optional bZ switch and returns features in their natural order. Then I'll delete both private copies.

I'm not baking sorting into the shared helper. The buffer tests depend on feature order, and sorting would hide that. Tests that don't care about order can sort at the call site. So in OverlayEventsBringsTheSecondLayerIntoTheInputsReference I'll add an explicit OrderBy to a string array, which keeps it comparing against the same sorted expected array. Moving from 2 to 3 decimals doesn't affect those expectations because they are whole metres. A case whose values only matched after rounding to the centimetre would now differ at the millimetre, though.

Other places in the route tests probably call `Where`, some possibly with bZ. Each of them now gets an unsorted List instead of a sorted array, so each needs a look and probably an explicit sort plus ToArray where its assertion expects sorted text. The overlay test should still pin down that the UTM and WGS84 event layers give identical sorted segment text, and that those three segments split at 500030 and 500050.